Setting a custom document property that already exists by name can silently delete a different custom property. That happens when the old property's format id and property id slot is now held by another entry. Replacing a property should only drop its own stale entry.

When the property named CorModule2 already exists in ExecuteImpl, the code looks up OldProp and removes whatever KeyField holds under ParentDto(OldProp.FmtId, OldProp.PId). It never checks who owns that slot now. If another property has since been placed under the same id pair, that unrelated entry is removed from KeyField. The new Prop is then stored under ParentDto(DoSomething(null), ProxyFormat), so the other property is lost from the id-keyed index. I want to remove the KeyField entry only when it still belongs to this property. I'll do that by fetching the stored value and checking that its Name equals CorModule2.

I compare names with OrdinalIgnoreCase rather than checking object identity. The stored instance might not be the exact OldProp object, and name lookups are probably case-insensitive in ExecuteImpl, which still needs a look. If the slot is empty or owned by someone else, I skip the removal and the new entry is added as usual. A test should pin down two things. Replacing a property whose old slot now holds another property leaves that other property intact. A plain replacement still clears the stale id entry.